The terminal tree node's view contracts, ITerminalTreeNodeViewEvents and ITerminalTreeNodeView, are declared inside the file that also holds the WinForms TerminalTreeNodeView implementation. Code that depends only on those contracts gets tied to the presentation class. Each view contract should be declared on its own, apart from its implementation.

Today the terminal tree node file declares two contracts above the implementation. ITerminalTreeNodeViewEvents extends ITreeNodeViewEvents and adds nothing; its doc comment says terminal nodes add no commands of their own. ITerminalTreeNodeView extends ITreeNodeView with an EventsHandler property. The TerminalTreeNodeView class implements both. The same contract-next-to-implementation pattern probably exists across many views. For this file I will take the two interfaces out and leave the class alone. I move the contracts rather than merge them into the class, because presenters should be able to use the contracts without the class.

The interfaces have to be declared again elsewhere, in the same Dratara.Daldefen.Application.Views.TreeView namespace. That way TerminalTreeNodeView, and any presenter that refers to them, still resolves without new usings. I still need to check that no other file defines them twice. No behaviour changes, so a clean build is the test that matters. Even so, the class should still be assignable to both interfaces.